When the grid paints a cell with a top-level action name, it creates a regular font and then replaces it with a bold one without releasing the first. That leaks a GDI font handle on every such paint. Repeated repainting should not keep accumulating font handles.

In the cell-painting branch for the action or sub-action name, the code builds a regular Font from this.Font inside a SolidBrush using block. The sub-action path keeps that font. For a top-level action, it assigns a new bold Font to the same variable f. The comment claims both fonts are disposed at the end. Probably only the one f still refers to gets disposed there, so the regular font is orphaned every time an action cell paints. Paint runs often, so the leak adds up.

The smallest fix is to dispose the regular font right before reassigning f in the action branch. The comment then needs rewording to match. I could restructure so the right style is chosen before any Font is built, but that reshapes the branch more than I want. The sub-action path is unchanged, and I still need to check how f is disposed at the end. Tests are hard to automate here. A rough check is to repaint many action rows and watch the process's GDI object count stay flat.